`Wizard.Data` is now a type rather than a namespace, so every file that still says `using Wizard.Data;` fails to compile. That includes the matchmaking code. The project needs to build again, with existing references to `Data` members and nested types resolving exactly as they did before.

This file, like many others, imports `Wizard.Data` as if it were a namespace. Since `Data` has become a class, that directive no longer compiles. A namespace import cannot name a type. The closest replacement is `using static Wizard.Data;`, which brings the static members and nested types of `Data` into scope without touching each call site. I am applying the same one-line swap across all the affected files rather than fully qualifying every use, to keep the churn small.

In this file, the call to `RoomTwoPickBeforeBattleInfo.SelfInfoDeckCopyTwoPickDraftData()` needs extra care. The bare name may now be ambiguous under the static import, probably because of a same-named symbol reachable through `using Wizard;`. So I qualify it as `Data.RoomTwoPickBeforeBattleInfo`, which resolves through `using Wizard;`. The other files still need a compile check for similar name clashes. The build compiling is the real test, along with the two-pick deck copy path still running during matching.